The camera manager no longer compiles against the rest of the game. It compares the skater's speed index against speed-tier names, and that comparison doesn't type-check. It checks a game state that CGame.eGameState doesn't have. Some calls to ChangeProfile and SetState probably pass only three arguments, with no look-at-skater flag. Because of this the whole project fails to build. I need the camera code to build again without changing behaviour. Vert and exit-vert shots should still pick the right tier node. Changing quality settings during gameplay should still toggle shadows.

The vert and exit-vert branches of SetState compare game.skater.SpeedIndex with CSkater.eSpeedIndex.TIER1, TIER2 and TIER3 to pick a destination node. TIER1 gives Tier1VertNode, and on exit-vert it gives Tier1Node or Tier1BackwardsNode depending on HorizontalDirection, and likewise for the other tiers. SpeedIndex is a plain integer from 0 to 2, not an enum, so comparing it directly with an enum member fails to compile. The quality-settings code also tests game.GameState against CGame.eGameState.GAMESTATE_GAME. That enum only has GAME_LOAD, GAME_MENU, GAME_PLAY and GAME_BOOT, so the shadow toggle block can't build either.

For the speed tiers I'll cast each enum member to int at the comparison, rather than changing SpeedIndex to the enum type. SpeedIndex is probably read and written in many places, so retyping it would spread well beyond the camera. A local cast keeps the camera readable with named tiers and touches nothing else. For that to work, CSkater has to declare an eSpeedIndex whose members TIER1, TIER2 and TIER3 map to 0, 1 and 2 in that order. The same goes for the horizontal and vertical direction signs the skater exposes. The sound manager's direction check will need the same kind of int cast. The shadow check should use GAME_PLAY. That is the gameplay state, and it matches the intent of only toggling the SHADOWS element and saving ShadowsOn while a run is live.

I'm giving _lookAtSkater a default of false on both ChangeProfile and SetState instead of adding three-argument overloads. Callers that omit the flag most likely want the camera not to look at the skater. A default gives exactly that with no duplicated body, and existing four-argument calls behave as before. I still need to check the three-argument call sites, to confirm false really is what each of them expects.

There are edge cases. If SpeedIndex ever falls outside 0 to 2, none of the tier branches match, and destinationNode keeps whatever value it had before. The cast doesn't change that, and I'm not trying to here. Exit-vert still reads facing only once, when the state is set. The shadow branch now runs only under GAME_PLAY. Under GAME_LOAD or GAME_MENU, the block I'm touching does nothing to shadows. That is consistent with the intended gameplay-only check, but it's worth confirming nothing relied on it firing in menus. Other files reference state names that don't exist, such as GAME_INIT, INIT, GAME_FIRST, STATE_INIT and CALIBRATING_PAUSE. Those need remapping to GAME_LOAD so the build goes green overall.

A test should check several things. The project compiles. Entering CAM_VERT with SpeedIndex at 0, 1 and 2 selects Tier1VertNode, Tier2VertNode and Tier3VertNode. CAM_EXITVERT picks the forward or backwards node per tier based on the sign of HorizontalDirection. A three-argument ChangeProfile or SetState behaves the same as passing false. Applying a quality profile during GAME_PLAY with shadows on sets ShadowsOn to whether the profile's shadows exceed Disable.